The upgrade screen code in UpgradeCar has small redundancies that compiler and IDE analyzers flag. One is a temporary bool that is only used to set another flag. The other is an explicit int cast on a value that is already an int. Tidy these up so the warnings go away, without changing any behaviour.

In the loop over list_items, for each unlocked item the code builds _result_temp by OR-ing the four availability flags on temp_ (engine, speed, suspension, fuel). Its only use is to set _result to true. I can fold the OR straight into the if and drop the temporary. The condition and the lock check stay the same. Because _result is only ever set to true there and never cleared, the outcome is unchanged.

In check_unbalance, temp is computed as (int)(game_data.level / 2) - 1. I expect level is an int, so the division is already integer division and the cast does nothing. I should confirm level's type before removing it, because if it were a float the cast would truncate and removing it would break the build. The other files get the same kind of cleanup. A check worth keeping is that check_unbalance still returns false for an upgrade level below level/2 − 1, for both odd and even levels.